In the FileUpload action of this controller, the local that holds the image folder path (built from the Archivo_Imagen app setting) is named pathCambio, which misdescribes it. Name it for what it holds, as other controllers' upload actions do, so readers aren't misled.

FileUpload prefixes "~" to ConfigurationManager.AppSettings["Archivo_Imagen"] and stores the result in pathCambio. Inside the loop over the posted files, Server.MapPath turns it into a physical directory, which is created if missing, and the file is then named through ToolsHelper.NombreArchivo with the "Abono_" prefix. The name pathCambio suggests a path for changes, but it is really the image folder. Other controllers are getting the same cleanup (Comentario becomes RutaImagenes), so I'll call it rutaImagenes. It stays camelCase to match this method's local style.

This is a pure rename. The variable is used only in its declaration and the MapPath call, so those two references are all that change. The config key, the directory creation, the file naming and the try block all stay as they are. Behavior doesn't change, so no new test is needed. Building the project and running one upload should confirm the files still land in the configured folder.